Two problems lose or misplace report edits. If I pick another report and delete the one still shown before the new one is built, the wrong report is removed from the list, and the deleted report, if it had unsaved changes, can be saved back. Also, switching to another company saves the shown report's unsaved changes into the new company instead of the one they were made in.

When a report is deleted, its position in the list is taken from listReports.SelectedIndex, and that position is what gets removed. But the selection can already point at a different report whose rebuild has not run yet, while m_Report is still the one shown. So the wrong entry leaves the list, and the deleted report stays in it. I will find and remove the entry by m_Report itself, and keep the position from IndexOf for choosing the next selection. There is a second problem: m_Report is only cleared in the empty-list branch. When the list is not empty, the rebuild started by setting SelectedIndex probably saves m_Report if it is dirty, which brings the deleted report back. So I will null it right after removal, and that makes the empty-list branch's clearing redundant. I'll fix its comment to say only that the event is raised there.

In Initialise, m_DataAccess is replaced before any pending edits are written. A later save probably lands in the new company. Calling UpdateSelectedReport while the old data access is still current keeps the edits where they were made. Tests should cover deleting a dirty report after another is picked, and a title change surviving a switch of company.